In the compare dialog where both sides of a schema compare are chosen, pressing OK with a saved-schema side but no snapshot label picked breaks instead of explaining. The user should see "Select a snapshot label for each saved schema." and the dialog should stay open so they can fix the choice or cancel.

Today bnOK_Click goes straight into FigureOutSource. For an archived side, the existing comment says it needs the active label row and unboxes that row's hidden recno cell to int. When uComboDB1Label or uComboDB2Label has no ActiveRow, for example because no snapshot is saved for that database, this probably throws a null reference instead of giving the user anything useful. I check first: if a side's running-server radio (rbDB1RunningServer or rbDB2RunningServer) is not checked and its label combo has no ActiveRow, I show a warning owned by the dialog, set DialogResult to None and return. Setting it to None is what keeps the dialog open if bnOK's DialogResult is OK. I check before building anything, so m_compareSettings stays untouched.

The RollOut wizard's Finish path has the same gap and gets its own check. A test should open the dialog with an archived source that has no snapshots and press OK. It should see exactly that message, then cancel, and the dialog should return Cancel.